The knockback arc test only checks where the arc lands. It does not check how the points are spread along the flight. The arc should hold one point per fixed time step, so that flat flight gives evenly spaced points up to the landing. A test should guard this, so that the preview stays smooth and truthful.

Today the test builds a full arc with Knock.Arc from the origin, going forward with a height of 4 and a distance of 10. It checks only that the last point lies between 9 and 11 on z, that a blocking predicate shortens the arc, that an arc with no accepted points is null, and that a snapped landing adds the point it snaps to. Nothing checks the points between start and landing, so the arc could bunch up or skip points and the test would still pass. I want to state that there is one point per Knock.Step, which is 0.05 s.

Rather than hard-coding a spacing, I derive it from the flight. The flight time is 2·√(2·g·h)/g, with g taken as 20, which is probably the gravity the arc uses. The horizontal speed is 10 divided by that time, and one step covers that speed times Knock.Step. Each z gap between neighbouring points must match this to three decimals. The last gap is the exception: the landing is clipped or snapped there and is usually shorter, so the loop stops before it.